This building script no longer compiles. It refers to BuildingType.NORMAL_STOP, and the enum now calls that value STOP. It also imports a QuickAction namespace it does not need. The file should build against the current BuildingType again. Stops, dungeon stops and portals should keep behaving as before: stops show their pitstop, and the stop and portal visuals swap when the type changes.

Right now the new-building handler treats NORMAL_STOP or DUNGEON_STOP as a stop and reads its pitstop. UpdateBuildingType swaps between the stop object and portalObject when the type moves between NORMAL_STOP and PORTAL. In that case it also calls UpdateCreaturePointerPosition. The enum value is now STOP, so every NORMAL_STOP reference fails to compile. I could add an alias value back to the enum, but that would keep two names for one thing. Renaming the three references here is cleaner. The `using ElriVex.UI.QuickAction` line appears unused, so I'll drop it. The related cleanup in the other files probably removes stale usings the same way.

Nothing about the logic changes. DUNGEON_STOP still counts as a stop for the pitstop check, but the portal swap still only handles plain STOP. I'll leave that asymmetry as it is. I still need to search the project for any other NORMAL_STOP references, including serialized data that maps names to values. A test should check that a STOP building shows its pitstop, and that a STOP↔PORTAL change toggles stop and portalObject the same way as before.